The WPF message box in the Window.Dialog namespace opens, but its contents do not appear. The message label stays empty. The optional checkbox shows neither its text nor its checked state. The checkbox row stays collapsed even when a checkbox is requested. Callers that pass a message, checkbox text or checkbox state get a blank dialog and cannot read back what the user ticked. The dialog should show the message text. When the caller asks for a checkbox, it should show that row with the checkbox text, and the checkbox state should stay in sync with the dialog's own property.

The constructor builds the message label and the checkbox in code. Four bindings connect them to the dialog's own properties: MessageText and CheckboxText to the Content of the controls, IsCheckboxChecked to the checkbox's IsChecked, and WithCheckbox to a DataTrigger. That trigger switches the checkbox row's height from 0 pixels to Auto. Each binding uses a FindAncestor RelativeSource whose AncestorType is GetType(CSMsgBox). The type this dialog is defined as is probably _CSMsgBox, with a leading underscore. Inside this namespace the name CSMsgBox probably resolves to a different class, most likely the WinForms CSMsgBox in JalraTor.Controls.GroundControls. That class is never an ancestor in the WPF visual tree, so the lookup finds nothing. Every binding then silently falls back to defaults: no message text, no checkbox text, the checked state not bound back, and the row left at height 0.

The fix is to make all four bindings name the dialog's own type, GetType(_CSMsgBox). I will also reword the comment so it says the lookup targets this message box and not some outer window. One option is to bind with Source = Me or to set DataContext and drop the ancestor search. That would change how and when the bindings resolve, though. The comment says these resolve only once the controls are inside the tree, and the rest of the construction is built around that. Correcting the type is the smallest change that keeps the existing behaviour. I need to make sure I update all four occurrences, including the DataTrigger on the RowDefinition style. Missing that one would leave the checkbox row collapsed even with the text fixed. I should also search the project for other ancestor lookups that use the same ambiguous name.

A test should open this dialog with a message and a checkbox. It should then check three things: the label's Content equals the message, the checkbox shows the given text and its row has a non-zero height, and ticking the checkbox updates IsCheckboxChecked. It should also check that with no checkbox requested, the row stays at height 0.